The GraphicDisplay V1_4 contract still names its enum members in the old UnifiedPOS constant style: CH_INTERNAL, PN_ENABLED, PR_STANDARD, PS_OFF_OFFLINE and so on. Sibling device contracts such as GestureControl, CashDrawer and RemoteOrderDisplay are moving to plain PascalCase names like Internal, Enabled, Standard and OffOffline. GraphicDisplay should match them. Code that works across several device namespaces should read the same way everywhere, and the redundant prefixes should go, since the enum type already supplies that context.

In this file, GraphicDisplay declares four enums, probably HealthCheckLevel, PowerNotification, PowerReporting and PowerState, judging by their prefixes and the GestureControl equivalents. Their members carry the C-style prefixes CH_, PN_, PR_ and PS_. No member has an explicit value, so each value comes from its position. I rename each member to the PascalCase form the other device namespaces are adopting: Internal, External, Interactive; Disabled, Enabled; None, Standard, Advanced; Unknown, Online, Off, Offline, OffOffline. I keep the declaration order exactly as it is, so every implicit numeric value stays where it was.

One option is to keep the old member names and give EnumMemberAttribute a Value for the new text, or the reverse. The sibling files use a bare EnumMemberAttribute() on their renamed members, so I do the same here to stay consistent. A side effect follows from that. With no Value, the data-contract name of each member is the member name itself, so the serialized text changes from CH_INTERNAL to Internal, and so on. Any client or service exchanging these values by name has to move at the same time as the other contracts. That belongs to this rename rather than being an accident of this one file.

Everything else in the project that still refers to GraphicDisplay.V1_4 members by their old names needs a look and an update, or it will not compile. That includes service implementations and any mapping code. PS_OFF_OFFLINE becomes OffOffline, so the underscore disappears and does not become a word boundary; searches should allow for that. A test should serialize each member and check the new names. It should also check that the numeric values are unchanged: Internal is 0, Interactive is 2, and OffOffline is the fifth PowerState member.